In a field scene, a hero walking out from the middle toward a portal almost never enters it unless the walk is aimed exactly at it. Walking roughly toward a portal should reliably take the hero through. A hero who has just arrived at a portal's start position must still stand outside it, so they aren't sent straight back.

AddPortals places each "Portal"-tagged trigger 3 units behind its start position, facing the field's middle, with a box of size 2 by 4 by 2. The boxes don't turn, and the data's portals sit on the diagonals. That makes each trigger an axis-aligned 2×2 footprint, and the start position lies 2.1 units off on each axis. That offset keeps an arriving hero outside, which is what I want. But a walk from the middle has to pass through a small square, so it misses unless it is aimed dead on.

I can't grow both horizontal axes, because a half-extent above 2.1 on both would put the start position inside. So I lengthen only z, to 8, and keep x at 2. The start position stays outside across x, and the long z reach catches walks that are off-aim. Rotating the box isn't available. I should still check that every portal in the data really sits on a diagonal. A portal offset mostly along z would now contain its own start position. A test should pin down that an arriving hero is not inside any trigger, and that a walk from the middle at a modest angle off the portal enters it.